Card events such as a card being played, destroyed, banished, returned to hand or metamorphosed are fire-and-forget today. Anything that listens to them cannot produce effects that play as part of the battle's effect sequence, and it does not learn which card fired or which skill processing it happened under. Listeners should be able to contribute effects that play in order with the rest of the action, and should receive that context.

At the moment BattlePlayerBase calls card.RaisePlay(), RaiseDestroy(), RaiseBanish() and RaiseReturnCard() as plain void calls. Each one fires an Action event on BattleCardBase, so anything a handler might want to show is cut off from the vfx the player method is building around it. The card class is changing so that these events become Func delegates returning VfxBase. The leaving-play events also get the card and the SkillProcessor as arguments. Each Raise method now returns a SequentialVfxPlayer that registers every handler's result in turn, and the destroy, banish and return raises take the processor. My part is to pass that processor and register the returned vfx into the local vfx sequence at the exact point where the event used to fire. That keeps the ordering: on play, after the hand-card skill stops and before the spell branch; on destroy, before the destroy vfx. Registering inline is better than letting handlers push to the global VfxMgr, because that would break the ordering.

Metamorphose gets the same treatment in Skill_metamorphose. If there are no handlers, the raise returns an empty sequential player, so registering it should be harmless, though I still need to confirm that. A test should check that a handler's vfx plays between the neighbouring effects, and that the card and processor passed in are the right ones. Any other callers of these Raise methods, and any subscribers that still use the old Action signature, need updating.